The method that filters a stored KVM redirection reply for firmware-setup sessions is named GetBootobiosfromDB. The name is garbled and does not match its sibling GetBootToBIOS, so it is hard to find and easy to misread. It should be spelled GetBootToBIOSfromDB everywhere it is declared, documented and called, with no change in behaviour.

In the repository, GetBootToBIOS asks the host live for its redirection services. It then hands the output to GetBootobiosfromDB inside a try/finally, and that method filters the session list in json_response down to supported KVM redirection instances. The doc comment on GetBootToBIOS also names the misspelled method. The name drops the "T" and lowercases "BIOS", so it reads as a typo next to GetBootToBIOS and BoottoBIOSMember. I want it spelled GetBootToBIOSfromDB. The signature stays the same, the body is untouched, and system_id and user_id remain unused. I rename it outright rather than keeping an alias under the old name, because an alias would leave two spellings around.

The interface declares the method, so the interface entry has to change in the same step or the repository no longer implements it. The controller action that calls it on bootToBIOSRepository also needs the new name. I still need to look for any other callers, reflection by string name, or mocks in tests that use the old name, since those would break. A build that succeeds is the main check. An existing test of the filtering, if there is one, should keep passing under the new name with the same output for the same json_response.